The Xander Tower main menu (its buttons, the formation of the chosen party, its idle state and the run's first state) is assembled by hand inside the hub test. The forge tests need the same tower: the forge screen and its unlock pop-up have to hang under it rather than under a throwaway state machine. Because of that, the setup would have to be copied, and the copies would drift apart. The tower should be buildable once from the shared hub scene helpers. It should come back inactive so that each test can add its own screens before turning it on.

Right now the hub test does all the tower wiring itself. It builds the "mainMenu" state machine with the "xanderTower" HubScreenState, a "startRun" state and a "towerIdle" child. It attaches MainMenuPrepareHubTimedEvent and sets the four tower buttons plus a back button that goes to UpdateXanderTower. It also sets the icon children, the cinematics parent and the start-run state, and adds a FormationComponent reading characters from Progression. At the end it activates the menu. The forge tests want this same tower so that m_oAyanurCraftsState and m_oAyanurCraftsUnlockState can point at states under it and the unlock pop-up can fall back to "towerIdle". So the setup belongs in the shared helper class next to the other scene builders.

I'll add a static builder there that returns the HubScreenState and hands back the start-run state through an out parameter, since the hub test asserts on it. Other pieces, such as the formation component and the start button, stay reachable through the existing get helper, so the signature stays small. The builder must not activate anything. The forge tests need to attach their states and set the tower's fields before Awake/OnEnable run, so the caller activates the menu through the tower's parent. While moving the code I'll also flatten the button loop: the start button joins the other three, and the back button is created separately. That drops the odd special case. It changes the start button's GameObject name, which matters only if something finds it by name, and probably nothing does.

The hub test should still see two entities in formation after a few frames, and clicking the start button should still enable startRun and disable the tower. The forge test should now drive the real tower flow, with strands of time making the crafts button available and the unlock bought through the pop-up.